When the viewer restarts, the divider between the headword list and the result pane does not come back where the user left it, especially when the saved layout uses the other split orientation. The saved divider position should be restored exactly for either orientation.

At startup, splitContainer_rslt.SplitterDistance is set from option.FramePos right after the window size and WindowState are restored. It runs before initToolBar, loadSearchSetting and setMenuObjection. One of those steps probably reapplies the saved layout, meaning the horizontal or vertical orientation and perhaps the collapsed headword pane. SplitterDistance is measured along the current orientation and has to fit the container's size in that direction. So a value applied before the orientation switch can be clamped, rejected or read against the wrong dimension, and the divider lands somewhere else.

I could re-save or recompute the distance inside the orientation toggle. Moving the single assignment after setMenuObjection is simpler, because by then both size and layout are final. The existing order for building tabs after loadSearchSetting stays as it is. I still need to check what happens when FramePos exceeds the container's extent in the restored orientation, and what happens when Panel1 is collapsed. A test should start with a saved vertical layout and a saved horizontal one, and check that SplitterDistance equals FramePos after load in both cases.